Both the VMMon4g2 SIL node and the standard MPC4 generation 2 node each restate the same base: a VM device node over the MPC4g2 network node that also implements the MPC4g2 device node interface. Any behaviour common to MPC4g2 devices then has to be kept in step by hand in each class. Both node kinds should get that common behaviour from one shared place.

Right now VMMon4g2SilNode derives from VmDeviceNode<IMpc4g2NetworkNode> and implements Common.Nodes.IMpc4g2DeviceNode directly. Mpc4g2StandardNode declares exactly the same base type and interface. Because the inheritance is copied, any member meant for every MPC4g2 device has to be written twice or kept in a helper that each class calls. I plan to add a common Mpc4g2Node base class and have both nodes derive from it.

I prefer a real base class over a shared interface plus extension methods, because it can hold overrides and state, and the nodes already share a base type. The new base must still derive from VmDeviceNode<IMpc4g2NetworkNode> and implement IMpc4g2DeviceNode, so existing casts keep working. That includes the code that checks for IMpc4g2DeviceNode. Members duplicated in the two subclasses should probably move up, and I need to check that their override modifiers still compile. I also need to check the using directives. Tests should confirm both node types are still IMpc4g2DeviceNode and behave as before.